Several explanatory comments in the game scripts run past the project's line-length limit. They cover the coin row layout, the emitter lookup on the horse, the road cycle offset and the road-leap window. Long lines wrap badly in editors and side-by-side views, which makes this dense logic harder to read and review. These comments should be re-wrapped to fit within the limit, with the same wording and indentation, and with no change to the code's behaviour. Comments with the same problem in the related scripts should be fixed the same way.

In GamePDL, a few comments spill past the width the rest of the file keeps to. One explains that rowZ stops advancing once row reaches rowCap (30), so later coins bunch on the last row. Another warns that the ParticleEmitter lookup on horse1 is used without a null check. Others explain what cycleOffset means within a two-road cycle, and when distance1 falls in [0, 2). The logic beside them is fine to leave alone. The only problem is that each comment's first line runs long, and any second line is short.

My fix is to reflow each comment so the text breaks at a word boundary before the limit, and the rest moves to the next line. Every line keeps the same indentation and // prefix. I'm not rewording anything or moving comments, so the explanations stay next to the statements they describe. I could shorten the sentences instead, but the existing wording is precise about bounds like [0, 2) and the 48 to 50 unit window, and I'd rather not risk changing what they say. The emitter comment needs a split that leaves a single word on the second line. That looks odd, but it's better than exceeding the limit.

The same pattern shows up in the other Game partials and in MainScene, including a /// summary block, so I'll re-wrap those together to keep the scripts consistent. With the summary I have to keep every line under the /// prefix so the doc comment stays intact. Nothing executable changes, so there's no behaviour to test. The checks that matter are that the scripts still compile and that no comment line exceeds the limit.